The balloon game loads its sprite bitmaps using backslash-separated relative paths like "sprites\\skyclouds.bmp". Those paths only resolve on Windows, so the game's textures probably fail to load on any other platform the project now targets. The asset paths should resolve wherever the game runs. The game's HUD hook should match the signature that the shared game base now declares.

Right now LoadTextures registers six textures (skyclouds, the blue and red balloons, their explode variants, and the boomerang sheet). Each one uses a "sprites\\..." path. On a Windows filesystem that is a directory separator. Elsewhere it is probably taken as a literal character inside a single filename, so the lookup fails. Forward slashes are accepted as separators by .NET on Windows too, so I can switch every path to "sprites/name.bmp" and it works on both. I could build the paths with Path.Combine instead, but the other games are moving to plain forward-slash literals: the Joey Jump files use "sprites/..." and the word list uses "resources/stopwords5.txt". Keeping one style is simpler. The widths and heights stay exactly as they are.

Second, LoadHUD currently takes WallabyWay.Common.MainForm fully qualified. The abstract Game base declares LoadHUD(MainForm hud) and brings in WallabyWay.Common with a using directive. I will shorten the parameter to MainForm, which probably relies on this file also importing that namespace, so I need to check its usings. I should also search the remaining games for leftover backslash paths. A test should load each texture name from a non-Windows working directory and assert that TextureCache resolves it.